The materials and location record forms reload their view themselves the first time they are activated. That reload is redundant, or mistimed, given how these forms are probably populated. The forms should stop doing this self-refresh on first activation, so that opening one does not trigger an extra reload.

Right now FrmFicheMateriaux subscribes to its own Activated event in the constructor. The handler, FrmFicheMateriaux_Activated, unsubscribes itself and calls refreshView, so the view is rebuilt exactly once, when the form first gains focus. FrmFicheLocation does the same through FrmFicheLocation_Activated. Tying data loading to activation is fragile. Activation timing depends on how and when the form is shown. The refresh probably duplicates loading that already happens elsewhere, and it may also reset the visible fields after the constructor has hidden TBData and LBLData entries. I prefer to drop the subscription and the handler entirely in both forms rather than guard them with a flag, because the one-shot pattern is the problem itself.

refreshView stays, so I still need to check every path that opens these forms and confirm something else calls refreshView or otherwise fills the view. Otherwise the forms would open empty. A test should open each form and check two things: the data shows on first display, and refreshView runs once rather than twice.